When a dart is thrown so that it misses everything, its flight never ends. The next dart is never readied and the round stalls. A missed dart should end unscored so the player can go on to throw the next one.

Right now, while `thrown` is true, the per-frame check casts a ray from `dartstart` along `-throws[counter].transform.up`. On a hit it works out the scored region and prints it, for example "You hit triple 20". Flight only ends when a hit is found. If nothing lies ahead, there is no branch that clears `thrown` or advances `counter`. A miss therefore stays "in flight" forever, and no later dart can be readied. I'll add a final else branch. It repeats the same raycast with the same origin and direction, and if nothing at all is struck, it sets `thrown` to false and increments `counter`, scoring nothing.

I'll also update the comment above the check so it says flight also stops when nothing lies ahead. The raycast has no length limit, so "miss" means nothing anywhere along that ray. A dart that hits some other collider (not the board) may still need a look; it is probably handled by the existing hit branches.

The test should aim one dart off the board, release it, then aim a second at triple 20. It should check that two darts count as thrown and that the output ends with "You hit triple 20".